The test for the inactive-definitions dialog only covers selecting all definitions, reloading, deleting and closing. It never opens a definition from that dialog to edit it. That means nothing checks that an inactive definition can be edited, saved and then reloaded with the edited content. I want the test to cover editing an inactive definition's action before it is reloaded, and to confirm that the reactivated definition carries the edited text rather than the original.

Right now the test adds two inactive definitions, one needing a missing plugin 99 and one whose MsgBoxAction says "wieder da". It opens frmInactiveDefinitions, selects all, reloads, deletes the remaining item and closes. The DialogAnswerer is set up for that form, then an "OK" click on the missing-plugin message, then "Yes" for the delete confirmation. The assertion reads the plugin message from Answers.Texts(1) and expects the reactivated definition's output to still say "wieder da".

I want the edit path covered in the same flow, not in a separate test. Before selecting all, I select item 1 and press cmdBearbeiten. That opens frmDefinition, so the answerer needs one more Work handler. It clicks cmdActionBearbeiten and then OK_Button. Editing the action probably opens an input prompt, which I answer with Type("bearbeitet"). The order of the answers matters. The frmDefinition work and the typed text both come before the plugin "OK" and the delete "Yes", so the plugin message index moves from 1 to 3. I should check that Texts counts one entry per answered dialog in that order.

The edge case is that item 1 has to be the definition that becomes active after reload. It probably is the RemoteID one, since the plugin-99 one is what remains afterwards. The final assertion then expects "bearbeitet", which proves the edit was stored on the inactive definition and carried through the reload. The other assertions stay as they are: the inactive list ends up empty, the main list has one item, and DefinitionListHasChanged is true.